When looping is switched on, the MCI player loops only until the user touches playback. Resuming after a pause, seeking while playing, or pressing play again on a running or finished device all start the media without looping, so it stops at the end instead of starting over. Anyone who sets a clip to repeat expects it to keep repeating however they pause, resume or jump around in it. Looping should hold for every way playback is started or resumed while it is enabled.

Today only one path honours the loop flag. In Play, the branch taken when m_bPlaybackPlaying is false sends "play <alias> REPEAT" if m_bPlaybackLoop is set, and the comment there says REPEAT applies only to that first play after opening or stopping. Every other "play" the class sends is bare. That includes the one after a position change while playing and not paused, the replay of a device already playing (after an optional "seek to start" when Position has reached Duration), the resume at the end of Play, and the resume in the pause toggle. MCI takes a plain "play" as play-once, so any of these silently ends the loop.

The fix is to append " REPEAT" to each of those sends when m_bPlaybackLoop is set, and to reword the comment so it says every play carries REPEAT while looping. I could fold this into a small helper that builds the play command. But there are only a handful of call sites, and the first-play branch already uses the inline form, so an inline conditional keeps everything consistent and easy to read. The pause command and Stop need nothing, and the seek-to-start before replay stays as it is.

One edge case: if looping is turned on or off mid-playback, the device probably only sees the change at the next play command. That behaviour stays as it is. A test should drive the core with looping on and check the sent command after a pause/resume, after a seek while playing, and after a replay at the end. Each must end in REPEAT. With looping off, none of them should.